The topology queries on ContainerNode in ValleLia.Entities.Facility are hard to read because their locals carry meaningless names like num, num2, num3, flag and list2. These hide whether a value is the parent count (0 or 1), an index over all neighbours, an index over branches only, or a result flag. That makes the neighbour-counting logic easy to misread and risky to change. Please give these locals names that say what they hold. Every method must keep exactly the same behaviour, including its loop bounds, start indices and return values.

Many methods in this class repeat the same idiom. They compute `(parent == null) ? 0 : 1` and add it to BranchNodeCount to get the neighbour count. Then they either compare that count with 1 or 2, or loop an index from 0 up to it, calling get_Node or GetRouteNode. A second group loops only over branches, using get_Branch or the branches array. Right now these locals are all named num, num2 or num3, so nothing tells a parent indicator apart from an index. The only way to learn which is which is to trace how each one is used. IsBoxNode also keeps its result in a variable called flag, and the side-path lookup holds its working list in list2.

My plan is a rename only. The 0-or-1 value becomes parentCount. The index over neighbours becomes nodeIndex. The index over branches alone becomes branchIndex. Keeping these apart matters because the ranges differ: nodeIndex runs up to BranchNodeCount plus parentCount, while branchIndex stays below BranchNodeCount. One method that checks the trim wedge even starts branchIndex at 1, and that starting value must stay. IsBoxNode's flag becomes isBox, and list2 becomes sideNodes.

Some methods compute the parent indicator twice: once for the count guard, and again inside the loop header. In those places I call the second one loopParentCount. In the main-node lookup it is mainParentCount, because that one reads mainNode.parent and not this node's parent. That difference is easy to miss under a name like num3.

I could fold the repeated ternary into a shared helper or property, or rewrite the while(true)/break loops as plain for loops. I choose not to. Either would change the shape of the control flow. Some loops call GC.KeepAlive(this) only on the fall-through path, and a restructure could move or drop that call. Several early returns also skip it. A pure rename leaves all of this exactly as it is, which makes review easy. Consolidating the idiom can come later as its own change.

There are edge cases to watch while renaming. The do/while loops guard with `0 < BranchNodeCount` (or `1 < BranchNodeCount`) before running, and that guard must remain. IsBoxNode tests portNo.Parent even when no parent node exists, and it exits its loop early once isBox is true. The node-side lookup returns null as soon as branchIndex reaches BranchNodeCount. The route-node search accepts a path only when Count > 1 and its last entry is not beforeroutenode. The inner locals in the big trimming walk (containerNode4, containerNode5) are outside this pass. I also have to check that every new name is unique within its method scope. Where a method declares parentCount and also needs a second parent indicator, that is why loopParentCount exists. No other files should need edits, because only locals change and the public signatures stay the same.

These are renames, so behaviour should not change, and tests should confirm that. Good cases are a node with no parent and one branch, a node with a parent and one branch, and a node with a parent and two branches. For these, IsEdgeNode, IsAvailableCutLengthNode and the two-neighbour route checks should return the same values as before. IsBoxNode should be checked with a negative port on the parent and with a negative port on a later branch. The trim-wedge check should be covered when the wedge is branch 0 and when it is branch 1, to pin down the start index of 1.